Refreshing orders while the orders grid is drilled into one order's items goes wrong. The grid is still bound to a child view that the reload clears out from under it. Refresh should work from that state too: it should reload cleanly, with no doubled orders and no broken grid.

btnRefresh_Click calls dsOrders.Clear() and then fills the orders table through sdaOrders and the items table through sdaOrderItems. That is fine when grdOrders shows the top-level MaterialOrders list. If the user has navigated into an order through the MaterialOrdersMaterialOrderItems relation, though, the grid is still bound to that parent row's child view. Clearing the dataset removes the parent row, which probably leaves the grid's currency manager pointing at a row that no longer exists. That can throw on the next paint or leave the grid in a bad state. My fix is to have the handler call grdOrders.NavigateBack() before dsOrders.Clear(), so the grid returns to the parent list first. I am not trying to rebind the grid or restore the drilled-in position afterward, because the old row is gone in any case.

The existing test only refreshes from the top level, so I am renaming it and turning it into the harder case. After adding order R2, it navigates into the first of our orders' items using that row's index in MaterialOrders, then clicks refresh. It then forces a grid repaint and pumps messages so any binding failure actually shows up. The test still checks for two orders and no duplicate OrderIDs.